In the whack-a-mole game code, two places copy the current spawn time into a throwaway local variable that is used only once and never changed. One is the loop that lays out the mole timeline, the other is the single-mole activation path. This is clutter that suggests the value is transformed when it is not. I want it cleaned up with no change in behaviour.

In the timeline loop, each iteration assigns fCurSpawnTime to a local fSpawnTime and only adds it to fPosSpawnTimeLineTmp. In the activation routine, the same local is created and passed as the spawn-time argument to _Taupe.Activate in both branches of the bMalus check. Nothing between the copy and its use modifies either the local or fCurSpawnTime, and it is a plain float. So reading fCurSpawnTime directly gives identical values. The extra name reads as if a per-mole variation, such as a random jitter, were meant to go there. Since none exists, it only misleads.

I could keep the local and add a comment, but that keeps the noise. Inlining the field is the simplest honest form. The malus roll against 0.3f, the CreateGenericBonus call, and the null bonus in the other branch all stay as they are. The hole selection, lstFreeHoles handling and the remaining Activate arguments stay untouched too. Only the spawn-time source expression changes. I should check that the name fSpawnTime is not referenced later in either scope, so the removal does not break compilation. No behavioural test is needed beyond confirming that timeline positions and Activate spawn times still equal fCurSpawnTime per mole.